Across the UI test suites (aplicaciones web, bonos, llamadas, avisos, encuestas, compras por internet), every test repeats the same long incantations. One picks a record through a finder control by clicking its search button and answering the modal dialog. Another saves a detail form by pressing the save button and answering the confirmation box. These are noisy and easy to get subtly wrong, for example by clicking the wrong search button. The tests should read as intent, "choose record N in this finder" and "save this form", with the dialog handling kept in one place so the suites stay short and consistent.

Right now the first test in AplicacionesWebTests drives a finder by hand. It looks up the finder control, such as uxfndAccionFormativa, finds its uxbtnBuscar button inside, and calls PerformClick within Ayuda.Contestar(DialogResult.OK, ...). A second lambda then calls Ayuda.Elegir on the dialog with a key column and a value. Saving is Ayuda.Contestar(DialogResult.Yes, Sub() Ayuda.Pulsar(ficha, "uxbtnGuardar")). The same two shapes appear in GestionBonosTests, LlamadasTests and AvisosTests, and one of them in EncuestasTests and ComprasPorInternetTests, so this is a suite-wide need, not a local one.

The cost is more than verbosity. In LlamadasTests the button is found with Ayuda.Buscar(ficha, "uxbtnBuscar") directly on the form, with no finder named. That only works if the form happens to have one such button, and it says nothing about which finder is meant. A helper that takes the finder's name and the key column makes that choice explicit: ElegirEnBuscador(contenedor, nombreBuscador, columna, valor). It should accept any container, because EncuestasTests uses it on a list form with a FiltroBuscar, not just on a detail form. The save helper, Guardar(ficha), should return the captured messages, the same List(Of String) that Contestar returns today. AvisosTests asserts that this list is empty when validation fails, so that behaviour must carry through.

I could instead make Contestar smarter, or add overloads on it. But Contestar is the generic "answer the next modal" primitive, and folding finder and save semantics into it would blur it. Two small named wrappers built on Contestar keep the primitive intact and leave the tests readable. For finders the answer is DialogResult.OK and for save it is DialogResult.Yes, exactly as now, so behaviour does not change.

Edge cases: in the GestionBonos loop the finder name and column vary per iteration, which fits the helper's parameters. For a FiltroBuscar the filter still has to be checked before choosing, so EncuestasTests keeps setting Checked = True first. The helper should not hide that, since whether the filter is active is part of what the test asserts. In the same pass I am also tidying the list-selection boilerplate. AbrirMenu plus ControlUX.SeleccionaRegistro becomes an AbrirEnFila helper, and ComprasPorInternetTests then reads the grid through the GridPrincipal member. That should be checked against how each list names its key column, since the new calls pass the data column name rather than the uxColumn name.

These are test changes, so the existing assertions are what pin things down. The stored rows after save must still match, and so must the empty message list and the error provider text when a required field is blank. Each rewritten test should still fail if the wrong record is picked or if the save confirmation is not answered.